In the StageDataManager PvP gimmick getters, the local holding the result is named `num`, which says nothing about what it stores. Rename it to describe its content so the methods read clearly, in line with the same cleanup of `num` and `flag` locals in the battle code. Behaviour must stay the same.

GetRingVolcanoGimmickValuePvP and GetRingPniXGimmickValuePvP both start a local `num` at 0. They read GetColiseumStageData.canvasData and copy its gimmickValue into `num` only when a condition holds. The volcano method requires gimmickTypeEnum to be Eruption, plus an outer check. The PniX method requires canvasType to be PanishmentX. Each then returns `num` as a shielded_int. The name `num` hides that the value is a gimmick value and that 0 is its fallback. Naming the local gimmickValue matches the field it copies, which makes the return obvious.

This is a pure rename. The initial 0, the conditions, the assignment and the implicit conversion to shielded_int all stay as they are. I'm keeping `var` and the method names unchanged, and I'm not restructuring into early returns, so the change stays minimal and reviewable. The rename is local, so no callers need to change. A test, if any, should pin that the Eruption and PanishmentX cases return the canvas gimmickValue and that every other case returns 0.